The code is cluttered with casts the compiler does not need: an int cast on the raycast layer mask, a throwaway temporary for the weekly test scores, and repeated casts of `host` in the multiply homework game. We want the same behavior with less noise, so the code is easier to read and maintain.

In Session, the click handler passes `(int) eventManager.WorldLayerMask` to Physics.Raycast. The cast is only meaningful if WorldLayerMask is something other than an int or LayerMask. Dropping it probably relies on that property already being a LayerMask, which converts implicitly to int, or on its type changing alongside this. I still need to check its declared type before dropping the cast. The GuessNumber branch stores `GetGuessNumberScores((int) StatRange.WEEK)` in a local only to pass it straight to `callback.Invoke`, so I can inline the call. That `(int)` on the enum is required and stays.

The wider cleanup also removes casts of `host` in MultiplyAutoHomeworkGame. That only compiles if `host` is typed, probably as UISorobanMultiplyPanel, so the other files that declare `host` need checking too. Behavior should not change. A test should confirm that clicks still raycast against the same layers and that GuessNumber still gets the weekly scores.